The C# classes that model the SmallBasic compiler's F#-style unions, arithmetic among them, carry none of the F# metadata that marks them as unions or tags their cases. F# reflection and tooling (FSharpType.IsUnion, union-case lookup, structural printing) treat `arithmetic` as an ordinary class. It should be recognised as a sum type whose cases keep their declared order.

Right now `arithmetic` has a tag, cached singleton instances, and static Add, Subtract, Multiply and Divide properties. It also implements the structural equality and comparison interfaces. But nothing tells the F# runtime it is a union. F# reflection decides that from `CompilationMapping` attributes. Without them, any F# code that inspects `arithmetic` as a union will not see it as one.

I'll add `using Microsoft.FSharp.Core`, mark the class `SourceConstructFlags.SumType`, and tag each case getter with `UnionCase` and an index: Add 0, Subtract 1, Multiply 2, Divide 3. I put the attribute on the getter, not the property, because these are nullary cases exposed as static properties. `comparison` and `clause` get the same treatment, and the new `logical` type does too. So this is one sweep across the union types, and the indexes have to match the `_tag` values each singleton is built with.

A test should check that FSharpType.IsUnion returns true for `arithmetic`. It should also check that GetUnionCases lists the four cases in that order, and that GetUnionFields on `arithmetic.Divide` reports case 3.